GetManager answers from a private name-keyed registry that only StartUp fills, not from the GameManager object that actually holds the managers. The two can drift: a manager component added or removed on the GameManager by other code is not reflected, and after the GameManager is destroyed lookups still hand back the old entries. Lookups should reflect what the GameManager really carries right now, and return null when there is no GameManager.

Right now StartUp creates the DontDestroyOnLoad "GameManager" object and adds ResMgr, SoundMgr, NetworkMgr, DataReporter, ThirdPartyTool and LuaManager through a helper. The helper also stores each component in a Dictionary<string, Component> under a string. GetManager does a TryGetValue on that dictionary and casts with as T. The strings are exactly the class names, so the dictionary holds nothing the GameObject doesn't already know. It is a second source of truth, and it only learns about components added through StartUp. Nothing removes its entries when the object goes away.

I'll drop the dictionary and the helper, add the components directly in StartUp in the same order so LuaManager still comes last, and have GetManager call gameManager.GetComponent(name) as T. When gameManager is null, it returns null. Because the lookup now goes to Unity, a destroyed GameManager compares equal to null, and a component added later is found. One thing still needs a look: GetComponent(string) matches on the type's name, and LuaManager sits in the LuaFramework namespace. The short name probably resolves, but I want to confirm that, and also that every caller passes the plain class name. A test should check four things. After StartUp, each manager comes back by its class name. A wrong name or wrong T gives null. Before StartUp the result is null. After the GameManager is destroyed the result reads as null.